The table control's color properties are being renamed, and this panel's theme refresh still sets column 3's color through the old column property name. It needs to use the current name so the high table keeps the up color and the low table the down color after a theme change.

When the theme changes, this panel calls ThemeChanged on tableHigh and tableLow, but only when each table's RowFilter is non-null. It then sets column 3's TextColor to TableValueUpForeColor for the high table and TableValueDownForeColor for the low table. The table API is renaming its color properties. In other panels the per-cell ForeColor becomes HighlightColor and the per-cell BackColor becomes FillColor. The column-level text color here probably now goes under ForeColor, so TextColor needs to change to match. I could keep an alias for the old name, but that would leave two names in use for the same setting. Renaming the call site is the cleaner option.

One trap: ForeColor used to be a cell property and now, on a column, it means text color. So I should check that this really is a column setting and not a leftover cell call. The RowFilter guards stay as they are. So does the existing assumption, noted in the comment, that each table has at least four columns. Other callers of the column property still need a look. A test should confirm that after a theme change, column 3 of the high table carries the up color and column 3 of the low table carries the down color.